The tax form controls still live under the old norroTor namespace and use the NorrotorLabel control type, though the product is now eTax. This covers the control for report R061008258 (UserControl061008258_2021) and many sibling forms. Shared libraries such as Data.Report.DOM, Library.Report, Library.UIControls and Data.Report.Helper are being moved to eTax names, and EtaxLabel replaces NorrotorLabel. Every form needs to build against those names. Loading, saving and Excel import must behave exactly as before, so the rebrand is invisible to users filing returns.

This control is the consolidated balance-sheet form under T061008.T061008258.R061008258. It depends on the old names throughout. It imports norroTor.Data.Report.DOM and sits in a norroTor namespace. It declares the period label ssq as a norroTor.Library.UIControls.NorrotorLabel. It also spells out types in full almost everywhere. The root property casts helper.ReportData to norroTor.Data.Report.DOM.T061008.Qyjthbcwbbywbw. LoadReportData2UI and setReportData call norroTor.Library.Report.ToDecimal. Save builds QyjtHbzcfzbVO and QyjtHbzcfzbGridlbVO objects using the long names. The Excel import path creates norroTor.Data.Report.Helper.Import_Excel. Once the libraries use eTax names, each of these references stops compiling.

I am doing a straight rename. Every norroTor prefix becomes eTax, and NorrotorLabel becomes EtaxLabel. I am keeping the fully qualified style instead of switching to short names. The file already imports the DOM namespace and could drop the long prefixes, but rewriting expressions while renaming makes review harder. A pure rename is easy to check by eye and easy to repeat across the sibling controls: T061008005, T061008119/R061008125, T061008286/R061008287 and the rest. A namespace alias that maps the old name to the new one would only hide the old name. Every file would still need editing, and the stale brand would remain in the source.

Behaviour must stay exactly the same, so I leave all logic alone. That covers the skipCell1 and skipCell2 checks, the loops from 1 to 43, the "f2" formatting in Save, the 86-slot array in the import, and the data columns xmmc, qmye and ncye. It also covers the index handling in setReportData, which I am not touching in this rename. The existing comments describe that logic, not the namespace, so they stay as they are.

Other places probably still need a look. This is a partial class, so its designer file likely creates ssq as a NorrotorLabel in InitializeComponent, and that must match the new field type. Embedded resources and .resx names usually follow the namespace, so renaming may change resource lookup names. Some code may find forms or helpers by type-name strings, for example through reflection or configuration that maps report codes to controls. Any literal "norroTor" there would fail only at runtime. Serialized report XML could carry CLR type names, which also needs checking. The project's root namespace and assembly settings probably need the same rename.

Casing matters. The old namespace is norroTor and the old label class is NorrotorLabel, so one case-sensitive find-and-replace will miss some. Field names in the sibling files, such as norrotorLabel1, are only identifiers and compile either way. I will leave them unless the designer files are regenerated. Nothing in this file's logic changes, so the risk is in compilation and in string-based lookups, not in the tax calculations.

The first check is a clean build with no norroTor references left. Beyond that, a test should confirm the form still works. Opening R061008258 with a saved Qyjthbcwbbywbw should fill columns 3/4 and 7/8 as before. Save should still produce the same number of grid rows, 37 and then 41 according to the existing comment, with amounts like 1234.5 written as "1234.50". An Excel import should still fill the same cells. A test that resolves this control by its registered type name would catch any missed string reference.